The byte-order enum and the binary read/write helpers are reached in different ways from different parts of the code. The Ddms code, for example, goes through a separate Util namespace and spells its calls Util.Util.Read. I want one shared ByteOrder type and one Util class that every part uses. The Tmp Message serialization has to keep working with little-endian layout once the old names go away.

Today Message's byte-array writer calls Util.Write with ByteOrder.LittleEndian, and ReadFromByteArray calls Util.Read the same way. The Ddms messages reach the helpers through Util.Util, and their ByteOrder comes from the Garlevik.Util namespace. The ByteOrder enum is being moved to Garlevik.Xnl.Constants with the members LITTLE_ENDIAN and BIG_ENDIAN. Util becomes a single static class in the Garlevik namespace, and its Read and Write keep the same signature. Once that happens, the old member name LittleEndian no longer exists here, and this file has to import the constants namespace and use LITTLE_ENDIAN. I could have kept an alias or the old member names, but one spelling across the project is cleaner. So I rename at the call sites rather than keep both.

Because Message is in Garlevik.Tmp, the bare name Util should still resolve to Garlevik.Util, but I still need to check that. Read and Write walk the [StructField] properties in Order, so the byte layout should come out the same as before. A test should round-trip a Message through its writer and ReadFromByteArray and check that the header fields are little-endian. It should also confirm that a truncated frame still parses, with the missing headers left at 0.